The labels on the BelmeRix service form carry designer default names like label1, label4 and label5. Code that reads or sets them, and tests that check them by name, give no hint of what each one shows. Each label should have a name that says what it displays: connection status, client ID, endpoint, current IP, and so on. Behaviour and displayed text stay the same.

Today frmBelmeRixService writes the connection state into label1, the client ID (the NCPDP) into label4, and the WCF endpoint URI into label5. The tests look these controls up by their Name string through Forms.Text, so they assert on "label1", "label4" and "label5". Nothing tells a reader that label1 is the status line that toggles between "Connected", "Disconnected" or the proxy state. I'm renaming them in the designer: label1 to lblConnectionStatus, label4 to lblClientID, label5 to lblEndpoint, and label9, label3 and label7 to lblCurrentIP, lblQuickMar and lblYardi. Each Name property changes along with its field.

Because the tests find controls by Name string, the compiler won't catch a stale name. Every Forms.Text call has to change with the designer. That covers the connect/disconnect test, which checks status text before and after clicking btnDisconnect and btnConnect, and the startup test that reads client ID and endpoint. Every label1/label4/label5 use in the connect method has to move too, including the enablebutton calls that pass the status text. Other places that use label3, label7 or label9 still need a search. The tests should keep pinning the same texts and button states under the new names.